The XML doc comments on the panel test classes and their test methods open with references such as "Jobs 4 to 6" or "Job 5". Those numbers point to an outside work list that a reader of the tests cannot follow. Each summary should just describe the behaviour under test, so it still makes sense on its own.

The summaries in SecurityPanelTests name the class as "Jobs 4 to 6" and each test as "Job 4", "Job 5" or "Job 6", followed by a useful sentence. Examples are "a right pair opens the new-user part" and "Reset sets monitor and setup back to USER". The job numbers add nothing to that. They refer to a numbering that lives outside the code, so they will drift or confuse anyone who never saw the list. The same prefixes run across the sibling test classes for the e-mail, TCP/IP and controller-managed panels, so I am stripping them everywhere at once and keeping the numbering from half-surviving.

I am only editing the comments, not renaming the tests to carry the numbers. The method names such as CheckComparesWithTheDeviceFile already describe their behaviour. After removing the prefix, I capitalise the first word of the remaining sentence. "Job 7 and its mapping" in the TCP/IP tests needs no more rewording than dropping the prefix. No code, assertion or test name changes, so no test behaviour moves. A build that keeps the doc comments well-formed is the only check needed.